The BOT project should stop depending on the Valletra.Core and Valletra.WPF.Windows.Controls libraries. This window still imports both. Its reaction to device arrival should also run through the base window's shared device-change handling, not a private method of its own.

This window imports Valletra.WPF.Windows.Controls and Valletra.Core, and it has a private UpdateDeviceChange that checks for Win32.DBT_DEVICEARRIVAL. The base window's message hook now catches WM_DEVICECHANGE using the Win32 constant rather than Commons, and passes it to a virtual UpdateDeviceChange that subclasses override. Because this window's method is private and not an override, the base hook never reaches it.

I make UpdateDeviceChange a public override with the same signature, so device arrival goes through the single base path. Then I drop the two library usings. The mask behaviour and the registry/redirect helpers this code relied on now live in BOT itself. The method just above that returns Retval probably still has its own path into UpdateDeviceChange. I need to check it, so that a device change is not handled twice. A test should confirm that inserting media triggers the arrival logic exactly once, and that the project builds without either library.